Split AHSV does not undo AHSV. Its hue comes back as expected, but saturation and brightness come straight from Color.GetSaturation and GetBrightness, which are HSL values. Splitting a colour built by AHSV therefore returns a different saturation and value than went in. The two components should round-trip.

Today the Split AHSV component outputs alpha over 255 and hue over 360, then passes cInCol.GetSaturation() and GetBrightness() through unscaled. Those are the .NET HSL lightness and saturation, not HSV. The AHSV component builds colours in HSV, so the components disagree. For pure blue the existing test expects a fourth output of 0.5. That is HSL lightness; in HSV the value would be 1. I'll compute HSV directly from the channels: value is the largest of R, G, B over 255, and saturation is (max − min) / max. Black needs a guard, since max is 0 there, so its saturation becomes 0.

The test should pin the round trip rather than one hand-computed colour. I'll feed Split AHSV the output of AHSV(1, 0.25, 0.5, 0.8) and expect those four numbers back within tolerance. This assumes AHSV takes its inputs in that order, which I'll confirm. Channels are bytes, so the result is only near, not exact.